Some lookup methods in the element classes are harder to read than they need to be. A few of them store a cast result in a temporary variable only to return it on the next line. The recursive search methods also use a misspelled, vague variable name for the matches found in nested elements. Tidy these spots so the code reads clearly, with no change in behaviour.

Two generic option getters have the same shape. One falls back to default(T) and the other to def. Each loops over a list of OptionValue and, on the first item, casts ov.GetValue() to T, assigns it to a local, and returns that local straight away. The local adds nothing, so I return the cast expression directly. The loop still returns on its first element, and the cast still throws if the type does not match. The fallback returns stay untouched, so an empty or missing list behaves as before.

FindAll and FindAllItems walk child values. When a value holds an Element, they recurse into it and add what it finds to result. The local for that nested result is named itemInListyElement, which is misspelled and says nothing useful. I rename it to nestedMatches in both methods. This is a rename of a local only, so no callers or other files need to change. Existing tests for the getters and the recursive search should pass unchanged. That includes one nested element inside another, and a predicate that matches both the parent and the child.